The zone wizard decides whether to offer Inputs 7 to 10 in its source dropdowns based on the node type. In this form, a ZP_601 unit is treated as a six-input model while ZP_640 is not. Other wizard pages use different models, such as ZP_320, ZP_602, ZP_61 or a type of 0. The rule should match across every wizard page: ZP_640 and ZP_641 get only Inputs 1 to 6, and every other type also gets Inputs 7 to 10.

In this Wizard form, three places build the input list for a dropdown: the blocks that fill _with52, _with64 and _with95. Each adds cbInput6 and then adds cbInput7 onward only when _Node.Type is neither ZP_TYPE.ZP_601 nor ZP_TYPE.ZP_641. The sibling wizard pages do not all pair ZP_641 with the same second model. So the same unit can show ten inputs on one page and six on another. The comment above the first check repeats the ZP_601 pairing, so it has to be corrected along with the code.

I'm replacing ZP_601 with ZP_640 in all three conditions and in the comment, so this form excludes exactly ZP_640 and ZP_641, like every other page I'm aligning. I considered pulling the check into one shared helper, but each page repeats the pattern inline. Fixing the operand in place keeps this change small and easy to compare across files. A helper could come later.

The consequence is that a ZP_601 node now gets Inputs 7 to 10 here, and a ZP_640 loses them. Whether ZP_601 really has ten inputs still needs a check against the hardware definitions. In this file I'm also dropping the using for VALVAVEL.telvero.Networking. The NodeZP references must still resolve without it, and the build will confirm that. A test should build the dropdown for ZP_640, ZP_641, ZP_601 and one other type on each page. It should check that only the first two stop at cbInput6, and that the result is the same on every page.